When the players dialog is confirmed with OK, OpenPlayers reports success even if writing the players file fails. The error message appears, but the caller still treats the players as saved and may act on data that never reached disk. OpenPlayers should report success only when the players were actually written. Callers then stop believing a save happened when it did not.

Today OpenPlayers shows the players form. On OK it reads the players back with GetPlayers, calls SavePlayers and then sets bOK to true unconditionally. SavePlayers returns void and catches any exception by showing the message in a MessageBox, so a failed write cannot be told apart from a good one. The doc comment on SavePlayers even admits that the caller cannot tell.

The smallest honest fix is to have SavePlayers return a bool: false from the catch block after the message is shown, and true after the try/catch completes. OpenPlayers then takes bOK directly from that result. I prefer this to rethrowing, because SavePlayers already shows the error itself and the callers probably expect a bool, not an exception.

One edge case remains. cPlayers is still assigned from the form before the save, so on a failed save the ref parameter holds the new players even though false is returned. Both doc comments need rewording to match. Any other callers of SavePlayers still need a look, since they can now check the result.

A test should force the write to fail and check that OpenPlayers returns false. It should also confirm that a normal OK still returns true and that Cancel returns false.